The main menu animation handler looks up its car and camera objects by name when Awake runs. Each lookup chains a redundant `.gameObject` access onto the result. The wanted outcome is plainer lookups that still return the same objects, without an extra property hop that does nothing.

In Awake, the handler calls GameObject.Find for "Sport Coupe_main_menu", "car_camera_1" through "car_camera_4" and "boat_camera1". It then reads `.gameObject` on each result. GameObject.Find already returns a GameObject, and a GameObject's gameObject property is the object itself, so the access adds nothing. It also does not guard against a missing object. When Find returns null, reading `.gameObject` throws a null reference in Awake. Without it, the null lands in the field and fails later, for example at car_camera1.SetActive(true) for the first camera.

I'm only dropping the redundant access and keeping the same names and fields, so behaviour stays the same whenever the objects exist. The existing comment still holds: Find sees only active objects, so these must be active when Awake runs. Nothing else has to change. A quick check is that the main menu still starts with car_camera1 active and the other references set.